Two spots in this class are hard to read. The assignment helper passes a raw 20-digit integer literal that a comment has to explain. The zone cleanup uses an opaque variable name and a pointer-to-integer cast for its null test. Make both read plainly, with no change in behaviour.

The assignment routine skips self-assignment and otherwise calls agk with 0 and the literal 18446744073709551615uL. The comment above it already says that literal is UInt64.MaxValue, so I can write UInt64.MaxValue directly. It is the same constant, and then the code and comment agree without anyone having to count digits. In the zone cleanup, the pointer loaded from self is named _Mypair and tested with (Int64)_Mypair != 0. Comparing the pointer to null says the same thing more directly, and calling it zone matches what it holds. The cast to void* before free is redundant because a typed pointer converts implicitly, so I can drop it.

The ordering constraint stays as it is: avv runs on the zone before free, and both stay inside the null check. These are readability edits only, so no callers change. A test should check that a null zone pointer skips both calls and that a non-null one still sees avv before free.